The test for sending a transmittal to fiscal does not follow what the screen actually does. The screen only sends a transmittal after the vendor has returned it, and it sends the batch number and total taken from the not-yet-sent list. The test skips the return step and passes a hard-coded batch and a fixed amount of 300. It should walk the real workflow so that it checks the values the list really provides.

Right now the test signs in, runs a batch and takes the transmittal key from the first row. It then calls SendToFiscal straight away with CStr(_nBatch) and a literal 300, and asserts that a draw key comes back and that the transmittal moves to the sent list. The screen doesn't work that way. It sends only after a vendor return date is recorded, and it reads the batch number and total claim amount from getSendToFiscalList(False). So the test never checks that the unsent list has the return date or that its BatchNmbr and TotalClaimAmount columns hold values SendToFiscal accepts. The fixed 300 may also just happen to match the claims.

I'll call SetDateReturnedFromVendor on the key with a fixed date, look up that transmittal in the unsent list using Select(...).Single(), and assert that DateReturnedFromVendor matches. Then I'll pass that row's BatchNmbr and TotalClaimAmount into SendToFiscal instead of the constants. The existing assertions on the draw key and the sent list stay as they are. I'll also rename the test so it mentions the return. One thing to check: Single() will throw if the transmittal is missing from the unsent list or shows up there twice.